The names of some local variables on this settings page mislead readers. The two tap gesture recognizers that open and close the heartbeat-sound and guide-sound drop-downs are named as though they were frames. That is confusing, because each one sits next to the actual frame it gets attached to. The page variable in the in-app purchase handler is also named after a session page, but it holds the purchase page. I want these names to say what the objects are, with no change in behaviour, so the code is easier to follow and maintain.

Right now the constructor builds a TapGestureRecognizer called panelBattitoFrame and adds it to sceltaSuonaBattitoFrame. It builds another called panelSuonoGuidaFrame and adds it to sceltaSuonoGuidaFrame. Both names end in "Frame", so a reader can easily take the recognizer for the frame itself, or for some other frame, when it is really the header tap that toggles panelSceltaSuonoBattito or panelSceltaSuonoGuida. The option recognizers further down are already named after what they do (onSound, onSoundGuida), so the header recognizers are the odd ones out. In BuyInApp_Clicked, the local holding the new InApp page is called sessionePage. That looks copied from session navigation code and says nothing about the purchase page.

I'm renaming the recognizers to panelBattitoTap and panelSuonoGuidaTap, which states their role and keeps the panel prefix that ties each one to its drop-down. I'm renaming the InApp local to pagina, a neutral name in the same Italian style as the rest of the file. I'm not changing any logic, any handler bodies, or where things are attached. Each variable is local, so its only uses are its declaration, the += of the Tapped handler, and the single GestureRecognizers.Add call, or the PushAsync call for the page. All of those have to change together, or the build fails.

Since nothing observable changes, there is no new behaviour for a test to check. The only check I need is that the project still compiles, and a quick manual check that tapping each header still opens and closes its panel and that the buy action still opens the InApp page.